The Central Admin code still depends on the CentralAdmin.Helpers namespace, which is being retired as its logic moves into the core Replicator types. The map family listing must keep building and keep filling its replication group mode column with the group's mode.

When the data row for a map family is built, the code reads currentFamily.ReplicationGroup.Mode directly. The Lorvevex.Replicator.CentralAdmin.Helpers using is probably what lets that member access compile today. My guess is that the namespace supplies an extension or adapter, because the declared type of ReplicationGroup does not seem to expose Mode itself. Work elsewhere moves helper-style logic, such as finding which map families use a classification, onto the core types. So I want this file off the helpers namespace.

Without that using, I will cast ReplicationGroup to the concrete ReplicationGroup type and read Mode from it. I prefer a hard cast to "as" with a fallback. A wrong type should fail loudly rather than quietly leave the column empty. A null group throws just as the current direct access already does. I still need to check that every family's group really is a ReplicationGroup. A test should confirm that the "ReplicationGroup.Mode" cell equals the group's Mode as a string.